A country-specific file that has no copy in the machine's country subfolder (for example en_can) does not reach the installation. The update should fall back to the default copy in the main source folder. I want the deployment test to cover this alongside the existing forms case. It should also check that an embedded support file marked deploy-only-if-found replaces a copy that already exists in the install folder.

The deployment test already checks the case where both a default and an en_can copy exist: forms.txt must end up as "canadian forms". It never checks the case where only the default exists. For country-specific files, the engine builds the source path from SourceFolder, the country code and SourceFile. I am adding a check so that when that file is missing, the source falls back to the path from pf.Source(). That fallback also has to appear at the later spot that builds the same country path, so backup and deploy agree. I am keeping it as a fallback rather than dropping the country path, because a country copy must still win when it exists, as forms.txt shows.

In the test I am adding letters.txt, marked IsCountrySpecific, with only a default source copy. I write an installed copy with the extra argument 2, which I expect marks it as one that should be replaced. The test asserts the install ends up reading "letters". I also want to cover an EMBEDDED PatchFile from Files.Support, PatchLog.xsl, with DeployOnlyIfFound. Its target already exists, written the same way. Since its source is a resource, I only assert that the deployed content contains "xsl:stylesheet". The separate requirements test covers the too-new path, so this test stays about deployment and fallback.